Two attribute checks in the reflection helpers give wrong answers. Asking whether a property is "not configured" with an attribute returns false for a property that has no such attribute at all. Comparing an enum-typed named argument, such as an encryption Mode, against an enum value never matches, because the stored value comes back as a plain integer. Both checks drive how properties are read and written, so these answers need to be right.

In CheckPropAttribNotEqual, the null check on the result of GetPorpAttribInternal almost never applies. For a property without the attribute I get an empty array instead. When _attValue is null, which is the "is it configured" form, the method returns false before it ever checks the length. So a bare property counts as configured. I will fold the empty-array case into the first guard, so that a missing attribute is always "not equal" whatever _attValue is. After that guard, a null _attValue still returns false, and otherwise atts[0] is compared.

The second problem is in the loop that collects named arguments. It matches names case-insensitively and takes only the first match per usage. It adds arg.TypedValue.Value directly. For an enum argument that value is the underlying integer, so object.Equals against an enum value such as IXmlEncryptMode.RSA fails. When ArgumentType.IsEnum, I will wrap the value with Enum.ToObject so it comes back as its enum. Callers that compare against a cast int probably need a look, though the existing ignore-action test uses a null argName with an int cast, so I must make sure that path still passes. The tests should cover "Plain" giving NotEqual true and a configured property giving false, and an enum Mode matching RSA but not BASE64.